The AddData method on the BS6 test routine view takes parameters named st, s, p and identi, so it's unclear which value is which from the signature alone. Give them descriptive names so callers and maintainers can read it without guessing. Behaviour stays the same.

AddData takes four values from the worker-thread observer. On the main thread it clears list.ItemsSource, appends a formatted row to listn and rebinds. The row text already labels the values ("R S", "S", "P", "Ide"), so the terse names st, s, p and identi probably stand for status, state, progress and identifier. I'll rename them to match, which documents intent at the signature. I'll leave the output string untouched, so rows look exactly as before.

This is a pure rename of parameters, so positional callers compile unchanged. Any caller using named arguments (st:, s:, and so on) would break, and I still need to search the project for that. I'm not touching the fact that listn is never cleared between runs. A test, if any, only needs to confirm that the produced row text for given inputs is identical before and after.